After saving a relation for the selected row, the next lookup goes wrong: it searches relations by the row's NRELSPAID instead of by the customer ID. That leaves the wrong data on screen after a save. The follow-up query should keep using the customer ID.

Right now `decimal.TryParse(v_NrelSpaID, out nAssyID)` parses the selected row's relation ID straight into the `nAssyID` field. The comment says the same: the next DoQuery looks relations up by NRELSPAID. Since `nAssyID` is meant to hold the customer ID that DoQuery filters on, a successful parse overwrites it. Every later query then uses the wrong key until something resets it. The fix is to parse into a local `nRelSpaID` so `nAssyID` is left alone.

Whatever inside the proxy block uses the parsed value probably reads `nAssyID` today. I still need to check that and point it at `nRelSpaID`, so the save gets the relation ID and not the customer ID. One edge case stays as it is: when the text does not parse, nothing is saved, retFlag stays false and the method still returns true, and the comment should keep saying so. A test should check that after a save, `nAssyID` still holds the customer ID and the next DoQuery returns that customer's relations.